The scenario tests need to cover a batch of gameplay fixes and stop asserting the old behaviour. Today the rival's orbit purchase goes through even when it cannot pay 500, which drives its funds negative. The shop tells the other side about a power-up that was never bought. Some tests also assume old behaviour: a D-pad with no pause between moves, a ship that sits still at its start point, a gun that fires at once. The tests should pin the corrected behaviour so these regressions cannot come back unnoticed.

The shop code is the clearest case. When the rival has less than 1200, UpgradePlanetOrbit falls into a branch guarded by comp.fund < 1200. That branch sets smallOrbit, cuts the orbit by 5 and takes 500 from the fund, so a rival holding 499 ends at -1 with an upgraded planet. The guard is going to become comp.fund >= 500. I want a test that calls the private method by reflection on a throwaway Planet added to comp1.ConqPlanets. At 499 it should leave the fund and smallOrbit alone. At exactly 500 it should take the fund to 0 and set smallOrbit. Afterwards I remove the planet again so the rest of the shop scenario is unaffected. Testing the boundary from both sides matters because the mistake was in the comparison itself.

The second shop fix is powerUpOnline. Right now it is raised after every PowerUp attempt, whether or not the purchase went through, so WriteNetworkData reports a purchase that never happened. The existing scenario already presses A on an item the player cannot afford. Right after that press I can assert that the flag is still false, which pins the "only when the purchase went through" rule without building any new setup.

Several older assertions describe behaviour that is going away. The ship no longer starts frozen at exactly (2000, 3980) or (2000, 20). Without thrust it coasts along its heading at a quarter of its speed. So I check X exactly and Y within a small range. Then I advance four frames and expect exactly one speed's worth of travel, which is four frames at a quarter speed. The respawn check after the asteroid kill gets the same loosening: X at 2000 and Y above 3960. The shooting test has to wait about 0.6 s first, because the gun now needs half a second before it is ready.

The start-position menu is meant to treat the D-pad like the stick, with a 0.3 s wait after a move. I hold Left for one frame and then Up on the very next frame. Only the Left move should register, so the start point is links and not something further on. A plain Press would not show the refusal, because it likely lets time pass between presses.

For the weapon, the existing test empties the trace and updates once. I add one more Update so the following frame reads from an empty trace. The point is that this must not fail; that path probably indexed into the list without checking it. For asteroids, placing one at X = 0 must count as out of bounds, the same as one that steps past the edge. That is probably a strict-versus-inclusive bounds comparison, and the MapSize width/height swap being fixed elsewhere may touch the same checks, so the bounds code still needs a look.

Other test files move along with these fixes. The network shop packet's first orbit step now carries a smallOrbit value, the tutorial's Draw fallback resets to page 1, and the map-choice test presses Left while the choice is being sent. This file only needs its own assertions brought in line, and each new assertion should fail against the current code.